When a trip is closed while some tasks are still unsynced, the phone asks "Some tasks have not been synced yet." Pressing back on that question, instead of a button, leaves the panorama stuck busy. Back should behave as a decline: the trip stays open and the screen becomes usable again.

The Android dialog helpers finish their TaskCompletionSource only from the button handlers. When a dialog is cancellable, back or an outside tap dismisses it, but nothing completes the task. The awaiting caller, probably the close-trip flow in MainPanoramaViewModel, then waits forever with IsBusy still set. The cause is shared, so I want to fix it in the helpers rather than in that one flow. After builder.Show() I keep the returned dialog and hook CancelEvent so it calls TrySetResult with the neutral answer. For ShowOkCancelAsync that answer is true (Cancel). For ShowErrorAsync and the isCancellable variant it is false, the same as OK. For the message-box helper it is MessageBoxButtons.Ok. TrySetResult keeps a late button click from throwing. The doc comments that say only the buttons complete the task must change too.

The test opens a trip and presses closeTripButton, then OK, which should bring up the unsynced question. It then sends back and checks two things: the panorama's IsBusy is false, and the single trip still has Closed null.